The role converter for the property grid still refers to the old role names, which no longer exist in the Roles enum, so it cannot build. It needs to map its three labels onto the current roles so the grid keeps showing and accepting "Transmit Only", "Receive/Transmit" and "Receive Only".

RoleConverter builds a dictionary keyed by Roles.transmit, Roles.exchange and Roles.receive. ConvertFrom falls back to receive when text matches no label, and ConvertTo starts from the receive label. The enum now exposes Voice, Both and Signal, and the sibling formatters already compare against those, for example Summary and VFOFlat, which use Signal for the agent and source branches. My mapping is transmit to Voice, exchange to Both, and receive to Signal. I keep the label text exactly as it is, so stored or displayed strings do not change. Only the keys move.

Both fallbacks have to follow receive to Signal. Otherwise unmatched text and non-Roles input would point at a role that no longer exists. If the enum has values beyond these three, they still get no label, and ConvertTo returns null for them through TryGetValue. I don't change that here. Tests should round-trip each label to its role and back, check that unknown text gives Signal, and check that non-Roles input is shown as "Receive Only".